The system help hint for new players keeps showing after the guide is finished. If the player does what it says, for example clicking the task, or the guide times out, SystemHelpMgr moves on, but the hint text stays on screen. Also, when the part is created in code rather than from a prefab, it has no label, so no hint text shows at all. The hint should appear while its guide is active and go away once the guide ends.

Right now SystemHelpPart picks up a help's text from its NewerGuideVO and calls SetHint with the text and the TimeDelay. After that, only m_HintLeftTime runs down in Update. Nothing ties the shown hint to SystemHelpMgr.ActiveHelpID, so finishing the guide some other way leaves the text up. I'll store the helpID in a new field when a help is shown. In Update, if that field is nonzero and differs from ActiveHelpID, I clear it, zero m_HintLeftTime, call SetHint with an empty string and call CloseIfIdle. Polling in Update is simpler than adding a callback to the manager, and it covers every way a guide can end: a click, a timeout, or a replacement by another help. Because the check is `> 0`, parts that never showed a help are left alone.

Awake only adds UIPanelContain. For an object made with U3DUtils.NEW, there's no label for the text to go in. So when hintLabel is null and there's no UILabel among the children, I'll create a child "HintLabel" with a UILabel and assign it. The test should check that the label shows "点击任务, 开始你的冒险" while help 1 is active. It should then click MainTaskInfo, see ActiveHelpID go to 0, and see the HintLabel object disappear.